In the export tests, the shared helper that runs an export and loads the resulting XML only works on the bundled channel example. Two tests that write their own small models into the working directory therefore repeat the run, success check and XML loading by hand. One of them, the guard-placement test, never checks that the export finished with "Done.". If that export fails, the test fails later with a confusing XML or null error, or passes on stale output. I want every export test to go through the same path and to check that the export succeeded.

Right now the private static Export helper in ExportTests takes a Mctau instance and extra options. It always passes the Example path, which points to examples/channel.modest under the repository root, followed by "--export", "-O", "m.xml", "-P", "m.q". It asserts that the trimmed error output ends with "Done.", then loads m.xml into an XmlDocument. The tests for the plain export, --pro, --flatten and -L None all use it. Two tests build models with mctau.Write("m.modest", ...) and cannot use it, because the model path is fixed inside the helper.

Those two tests copy the body instead. The palt/probability test does it fully: it runs, asserts "Done.", creates an XmlDocument and loads m.xml. The guard-placement test runs the export inside a Select over two assignment variants and discards the result of Run, so nothing checks the error output. If the export of either variant fails, the next step is reading m.xml. On the first pass that could be a missing file. On the second pass it could be the first variant's output still on disk, which would make the two places compare equal for the wrong reason. That gap is the real problem. The duplicated code mostly makes it easy to miss.

The simplest fix the code suggests is to make the model a parameter of Export. I'll add a string model argument before the params options and use it as the first element of the argument array. The alternatives are an overload that defaults to Example, or an optional parameter. An optional parameter can't come before a params array in a way that reads well at call sites. An overload works but hides which model each test uses. Passing Example explicitly at every call site is only a few extra words and makes each test state its input. Because the options are a params string array, a string model parameter placed first needs care. A call like Export(mctau, "--pro") would compile and silently treat "--pro" as the model. So every existing call has to be updated, and I'll check that none is left with the old shape.

After that, the remaining call sites change as follows. The probability test becomes Export(mctau, "m.modest", "--pro", "-L", "None"), which keeps its options in the same order as before. The guard test becomes Export(mctau, "m.modest").SelectSingleNode("//label[@kind='guard']"), inside the same lambda, so each variant is now checked for "Done." before it is read. The tests using Example just gain the extra argument. The relative name "m.modest" works because Write and Read already operate in the instance's working directory, and the earlier inline calls passed the same relative name to Run. The output names m.xml and m.q stay the same for every caller.

One subtle point is that the guard test previously passed Run's arguments directly as separate strings, while the helper builds an array and concatenates the options. The resulting argument list is the same, so behaviour should not change apart from the added assertion. The probability test's assertion text and its expected probability labels stay untouched.

This change is the test. It pins down that every export in the file, including both guard-placement variants, ends with "Done." before its XML is inspected. If the guard test starts failing now, that would point to a real export failure it was hiding before. I would then investigate that failure rather than loosen the check.